On the Compute window several controls do nothing. The Coordinated Creeping Line, Horizon, Creep and Effective Hours selector buttons never show their panels. The shared Calculate and Clear buttons for the turn, creeping line and horizon panels never run. The "top most" menu item does not toggle. The numeric checks on the turn, creeping line, horizon, effective hours and creep input boxes never run either, so stray text is left in place. Each of these controls should respond to clicks and keystrokes as its code intends, so users can actually run these calculations.

The handler bodies for these controls already exist in frmCompute. btnCCL_Click shows grpCCL and hides grpTurn and grpHzn. btnCalcMisc_Click calls Turn, CalcCCL or CalcHzn depending on which group is visible. btnClrMisc_Click clears the visible group. The KeyUp subs blank a box whose text is not numeric. mnuTopMost_Click flips Me.TopMost and keeps the menu check in step. None of these subs has a Handles clause, though, so nothing routes the click or KeyUp events to them. The code is correct but unreachable, and the buttons and menu item do nothing.

The fix that fits the code is to add Handles clauses: btnCCL.Click, btnEffHrs.Click, btnClrMisc.Click, btnCalcMisc.Click, btnHorizon.Click, btnCreep.Click, mnuTopMost.Click, and the KeyUp events of txtCCLspeed, txtCCLS, txtCCLleg, txtHzn, txtAOB, txtTurnTAS, txtEffEqiv, txtEffHr, txtEffV, txtCreepL, txtCreepS and txtCreepV. Handles is the idiom a WinForms form normally uses. The alternative is AddHandler calls in the constructor or Load, which would split the wiring away from the handlers for no gain. Handles only compiles if each control field is declared WithEvents. The designer probably does that, but I still need to confirm it for every control named.

I also need to make sure the designer does not already wire any of these with AddHandler. If it does, adding Handles makes the handler run twice. For the selector buttons that is harmless, but a doubled mnuTopMost_Click would flip TopMost and then flip it straight back. I leave txtCCLspeed_KeyUp1 without a clause. txtCCLspeed_KeyUp is the one I am wiring, and attaching both to the same KeyUp would be confusing at best. Whether KeyUp1 is needed at all still needs a look.

Wiring the KeyUp subs turns their existing rules on, with the quirks their comments describe. txtAOB and txtTurnTAS have no exemption for a lone ".", so starting a value with a decimal point clears the box. The CCL boxes compare IsNumeric against an unassigned Boolean, which works out to "clear when not numeric". These filters run on KeyUp only, so text set in code or pasted in without a key release is not filtered. That is how they are written today, and I am not changing their logic here.

Alongside this, related Compute fixes are going in. TOD and CalcArea move from Integer to Double with formatted output, and the DMS parsing offsets change so "12 30' 36"" gives 12.51. Those make the now-reachable calculations show sensible values.

A test should drive the form the way a user does. It should open Compute from the menu, select each tab, and click the selector buttons before entering values. It then uses btnCalcMisc and checks results on each panel. For turn at 120 kt and 30 degrees bank: radius near 0.365 and rate near 5.26. For the creeping line with S 2, 120 kt and 10 nm legs: lblCCLans equals "20". Horizon from 1000 ft should come out near 37. Because these only pass once the Click handlers are attached, the test pins down the wiring itself. It sets Text directly, so it does not exercise the KeyUp filters. A separate check that typing a letter into one of those boxes clears it would cover them.